The annotation base class is cluttered with casts and qualifications that do nothing: interface casts on `this` and on child containers, typed `null` arguments, `(object)` casts in serialization calls, a double `(int)` hop when reading enums, and a fully qualified `System.Environment`. This noise hides the real logic, raises IDE and analyzer warnings, and differs from the simpler style used elsewhere in the annotation code. I want these spots simplified so the code reads cleanly. The class must behave exactly as it does now, including painting, linking, attaching and saving and loading annotations.

The class now casts all over the place. `LinkObject.Init` gets `(IHotSpot)this` both in the link property getter and when the container is reassigned. `GetChildContainers` casts `BorderLine` and `attachInfo` to `IPropertyManagerContainer` before adding them. The double overload of `Attach` passes `(AxisX)null` and `(AxisY)null`. The paint path assigns `(object)externalUIObject ?? this` to `gx.CurrentObject`. Saving wraps values in `(object)` and passes `(Type)null`. Loading turns the result of `ReadEnum` into `(int)` and then into the target enum for both `AnchorStyles` and `HatchStyle`. The OS version check names `System.Environment` in full.

Each cast has to be checked before I drop it, because some of them might be steering overload resolution and not just adding noise. For the `IHotSpot` and `IPropertyManagerContainer` casts, I am relying on this class implementing `IHotSpot`, and on `Line` and the attach info type implementing `IPropertyManagerContainer`. The AttachInfo-side code adds `_AxisX` and `_AxisY` to a `ContainerCollection` with the same cast, which suggests `Add` takes that interface directly. The bare `null` arguments to `Attach`, `WriteObject` and `ReadObject` are the riskier case. If another overload of the same arity could accept `null` in those positions, the call either becomes ambiguous and fails to compile, or it binds differently. I need to look over the `Attach` overloads and the `IPersistWriter` and `IPersistReader` signatures to confirm that each call still binds to the same method.

The coalesce in the paint path needs `externalUIObject ?? this` to have a type. That holds if this class is itself an `IHitTestElement`, which is probably the case given how it is used as a current hit-test object. The result is still an object reference assigned to `CurrentObject`, so the same instance ends up there either way.

For enum reads, `WriteEnum` takes a `ulong`, so `ReadEnum` probably returns `ulong` as well. An explicit conversion from `ulong` straight to an `int`-backed enum truncates just as the `(int)` step did in an unchecked context. So `Anchor` and `Pattern` values should load identically. The other annotation classes are being changed to read their enums this way, so this keeps the style consistent. Dropping the `System.` prefix on `Environment` depends on a `using System` directive being in the file. The bare `Type` in the old casts suggests one is there, but I will check.

I am not touching the logic itself. The degenerate-line check, the selection painting with `Pens.Black`, the `ShouldSerialize` guards and the `refTypesNullable` resets all stay as they are. Nothing outside this file has to change to make this compile, although the sibling annotation files are getting the same treatment for consistency.

Since nothing should change at runtime, tests should pin down equivalence. A save and load round trip of an annotation should keep `Border`, `ExternalUIObject`, `Anchor` and `Pattern` values intact, including a `HatchStyle` other than the default and combined `AnchorStyles` flags. Calling the double overload of `Attach` should produce the same attachment with no axes as before. The link property should return a link tied to this annotation and its container, both on first access and after the owner changes. A clean build with no new ambiguity errors is the first check.